The ecommerce product export (the EXPORT-PRODUCTS command) has no test, unlike the stock export. We need one that shows an ecommerce product changed since the last run with a price on the store's B2C price list is created in the shop with the right title, description, status and one variant per style (SKU, title, size option, price), and that its key mappings are stored. A second run after the product is renamed must update the same shop product and variants, not create duplicates. This matters because a repeat export is the normal case in production.

The integration tests in this class already drive the shop connector end to end. The stock export test moves a "Since" window, runs a command against a fake shop, reads back the shop's collections (inventory_levels) and checks the "Stocks" stamp. The product export has no such test. Both halves of it need pinning: creating a product that does not exist in the shop yet, and updating it on a later run through the stored key mapping.

I'll follow the existing pattern. First I set Since("Products") to just before now so only my new product counts as changed. I need a B2C price list for store 1. I use DordeTor.IOManager.GetB2CPriceList if one exists, and otherwise build one with a unique code and a date range that covers today. Then I create an ecommerce product with the Product helper, using two sizes "M" and "-", and add a PriceListsDetails row at 29.9. After the commit I keep the product id and the sorted style ids, because the export probably uses style ids as variant SKUs.

After the first run I look up the shop id through Key("SHPAP-Products") and require exactly one shop product with that id. I check the title, body_html and "active" status. I sort the variants by SKU and compare each variant's SKU, title ("Shirt Rosso M" for the sized style, plain "Shirt Rosso" for "-"), option2 and price. I also check that each variant id equals the stored "SHPAP-Styles" key for its style. This ties the variants to the mapping the update path will rely on.

Next I rename the product to "Polo" and run the export again. Using Single for the lookup catches duplicate products. I assert that the title changed and that the variant ids, ordered by SKU, are the same as before, so variants are updated in place and not recreated. The test uses only existing helpers, so it needs no other code change. If it fails, that points at the export itself.